The write-mode values for CMS revocation references say "CRLs only" and "OCSPs only", but the writer does not behave that way. In the CRL mode, OCSP ids are still written when there are no CRL ids, and the OCSP mode falls back to CRLs in the same way. Callers reading the names expect strict filtering and are surprised. The modes should have names that describe this prefer-if-present behaviour, and every place that uses them should follow.

Right now AddCRLs is true for rrwmWriteAll, for rrwmWriteCRLsOnly, or when OCSPIDCount is 0. AddOCSPs mirrors this for rrwmWriteOCSPsOnly and CRLIDCount. So in the CRL mode, CRL ids are always written, and OCSP ids are written only when the CRL list is empty. The logic matches the comment about restricted modes, so I keep it. The problem is only the names. I could make the modes truly exclusive instead, but that would change the output for existing callers, which could then write nothing at all. Renaming the modes to rrwmWriteCRLIfPresent and rrwmWriteOCSPIfPresent says what the code already does.

The enum declaration and any other references need updating along with this spot. The nearby comment still names rrwmWriteOCSPsOnly and should probably be reworded too. A test should cover each mode with both lists filled, with only CRLs, with only OCSPs, and with both empty. In each case it should check which lists get written, to show the fallback behaviour has not changed.